The update statement that copies records into the JET table (Description, ProductID, Street1 and the other address fields) casts ProductID to long before handing it to clsSQLStatement.AddField. The cast adds clutter and nothing else. I want the call to read plainly, matching the cleanup being done across the other sync code, with the generated SQL unchanged.

Right now ProductID is read with GetInt32 and wrapped in an explicit long cast before AddField. The neighbouring fields pass reader values straight through. The same pattern, a widening cast in front of an AddField or AddWhere argument, is being dropped across the other processors at the same time. Here the cast does no work, since C# already widens an int to long implicitly. Even if AddField has only long and object overloads, the long overload probably still wins over boxing. If an int overload exists, it gets picked instead, and it should emit the same literal. I'm not changing the read itself to GetInt64, because the column is read as a 32-bit value today.

The one thing to confirm is which AddField overloads clsSQLStatement actually has. I need to check that nothing formats an int differently from a long for JET, for example quoting or type tagging. A test should build this update for a sample row and check that the ProductID text in GenerateSQL output matches what the long-cast version produced, including for large positive and negative values.